The AI governor for Henan/Zhili 1920 prices recruiting a new faction member incorrectly. It charges the raw member count instead of the configured per-size cost from the AI recruitment cost table. The flat 600 cutoff also sits one step too late. Separately, the unit migration logic can crash when a unit has no province spots assigned. Recruitment should follow the table, and migration should not fail on such units.

Right now, when the selected roster is under 7, costNewGoverner is 600 only if the count is strictly greater than the size of CoutFaceRecrutementParAI. Otherwise the cost is just the member count, so three members cost 3 Influence. That ignores the cost table entirely. The fix is to read CoutFaceRecrutementParAI at the member count, cast to int. That makes the boundary matter. When the count equals the table size, the current strict comparison would let it fall through to an index one past the end. So the 600 fallback has to trigger on greater-than-or-equal. I'll update the comment to describe the table lookup. A test should check costs at count zero, at the last valid index, and at exactly the table length, where 600 is expected.

Further down, migration calls U.provinceSpots.TestIfEnemyUnitInAdjacentSpots(U.faction) with no null check. Units without province spots probably throw there. I'll guard with a null check on provinceSpots, which means such units simply skip migration. That seems preferable to assuming adjacency. Whether provinceSpots can legitimately be null elsewhere still needs a look.